The managed wrappers call the native helpers in Module1 through short, meaningless names such as dpf, dpg, dph, dpi and dpj, and the contract-message string type is called cg. Readers have to look up every call to know what it does. Give these helpers and that type names that describe what they do, so the wrapper code reads plainly and is easier to maintain and review.

The int-array wrapper builds its native array by calling Module1.dpf on freshly allocated memory. It destroys the array with dpg before deleting the 24-byte block, appends with dph, reads the count with dpi and reads an element with dpj. The bodies in Module1 make clear what each one is. dpf nulls the begin, end and capacity pointers, dpg frees the buffer, dph pushes back and doubles the buffer when it is full, dpi returns end minus begin, and dpj is the bounds-checked at. The names carry none of this, so I rename them to ConstructIntArray, DestroyIntArray, IntArrayPushBack, GetIntArraySize and GetIntArrayValueAt. I also fix the finally-block comment that mentions dpf by name, so the comment does not go stale.

This is a pure rename. The construct-once guard, the null checks, the delete size and the GC.KeepAlive calls all stay exactly as they are. The rename has to cover every caller of each helper at the same time. That includes the stream, writer, logger, render-data and contract-reporter wrappers, and it includes cg becoming NarrowString along with the delegate pointer type. Otherwise the build breaks. I still need to search the rest of the project for stray uses of the old names, including ones in comments. No behaviour changes, so the existing tests for add, size, get-at and dispose should pass unchanged. A build that succeeds is the main check.